Digest.MapNameToOid rejects hyphenated digest names. "SHA-256" and "SHA-1" should map to the same identifiers as "SHA256" and "SHA1", so callers can pass the common written forms of these names without failing. Names that work today should keep mapping as they do.

MapNameToOid lower-cases the name, then replaces "sha-" with an empty string, then strips "sha256rsa", and only then looks the result up in the switch. Removing the whole "sha-" prefix is the bug. "SHA-256" becomes "256" and "SHA-1" becomes "1". Neither matches a case like "sha256", so the hyphenated forms fall through to the ArgumentException at the end of the switch. Unhyphenated names such as "SHA256" or "RipeMD160" never contain "sha-" and are unaffected.

I only want to drop the hyphen, so I'll replace "sha-" with "sha" instead of with nothing. That folds "sha-256" into "sha256" before the rest of the matching runs. The "sha256rsa" strip stays in place after it. A null name still throws NullReferenceException at ToLower, and the comment has to describe the new behaviour. A test should check that "SHA-256" maps to Digest.Sha256 and "SHA-1" maps to Digest.Sha1, alongside the existing round trip from OID to name and back.